Reading data from Salesforce through this wrapper gives wrong results in three ways. A result table keeps the rows and columns of earlier calls, so one query can return records from a previous one. Only the first batch of a large result comes back, so queries over a few hundred matching records are silently cut short. A condition written with a leading "WHERE" (in any case) ends up in the query twice and fails. Each read should return exactly the matching records, across every batch, and conditions should work with or without a leading WHERE.

Today getdata fills a shared dtresult table. It never clears that table, and it takes its column list from whatever dtresult already holds. getspecificdata adds columns to dtresult before it calls getdata, so the columns and rows from one call leak into the next. That is why a getdata for the "too" account can also return the first account's Id. The loop also walks qr.records once and stops. It never checks qr.done, so later batches are never fetched and large results come back cut short.

For getdata, I will dispose the old dtresult and make a new one on every call. I will take the columns from the query itself, meaning the text between SELECT and FROM, split on commas and trimmed. This makes getdata work the same no matter how the caller built the query. Callers that set up dtresult columns first will still work, because their query lists the same fields. One limit: a select list with commas inside function calls or subqueries would split wrongly. The callers here build flat field lists, so I accept that for now, but it is worth a look later. For paging, I will wrap the record loop so that after each batch it reads qr.done and, if more remain, calls binding.queryMore(qr.queryLocator). I also need to check the isdelete branch, which probably uses queryAll: its locator should page the same way through queryMore.

The WHERE handling in getalldata, getspecificdata and the condition branch of updaterecord is a no-op today. It calls condition.ToLower().Replace("where", "") and throws the result away, so a condition starting with "WHERE" gets a second WHERE in front of it. Fixing the old expression would still be wrong: it lowercases the whole condition, which changes string literals, and it would remove "where" anywhere in the text. I will instead assign back a case-insensitive regex replace that removes only a leading "where" as a whole word, after any whitespace. Conditions without it stay as they are, and a field whose name only starts with "where" is kept because of the word boundary.

In login I will also set loggedIn to false before making the new binding. If the login call throws partway through, the object should not still claim to be logged in from an earlier session.

Tests should pin down several things. A getdata query for one account returns just that one row, with the Id and Name in select order. getalldata, getspecificdata and updaterecord each work with "WHERE", "Where" and "where" prefixes. A query matching 501 created accounts returns all 501 rows, which only passes if queryMore paging works. The earlier test that expected rows to pile up has to change to expect a single row.